In the tutorial model class, the public property wrappers (TutorialType, OpenInBrowser, TutorialColumn, Category, IsReadOnlyTutorial, PDFResourceName, ForumTopic, ComponentId, HelpTopicId, the Baseline* properties and Folder) are declared in roughly the reverse of the order the class's metadata is probably meant to follow. Folder ends up last and TutorialType first. The ordering should be made consistent so the properties read from Folder down to TutorialType. This makes the class easier to compare with related model classes being tidied the same way. Nothing about what any property does should change.

Every wrapper in this block follows the same pattern. The getter returns its backing field, and the setter calls the matching Set* method with SetReason.PropertyChanged. Three properties have doc comments. Folder's says that assigning it updates the referer lists of the old and new folders. TutorialType's says that public setters always pass PropertyChanged, so every Folder assignment goes through folder validation. Category's says that reads return a normalised form. The declaration order is TutorialType, OpenInBrowser, TutorialColumn, Category, then one property I leave where it is, then IsReadOnlyTutorial through the Baseline* group, and finally Folder.

The problem is only the order, not the behaviour. The sequence runs backwards from Folder to TutorialType compared with how I want the class laid out. Several sibling model classes are being reordered the same way, for example one where Folder now comes first, followed by LastMergedDate, LastMergedBy, LastModifiedDate and so on. So this class should match. I infer that the intended order comes from the metadata declaration order that the Set* methods and fields probably follow. I still need to check the field and setter sections to confirm that before relying on it.

The plan is to reverse the sequence around the untouched property in the middle. Folder moves to the top, followed by BaselineSolutionResourceName, BaselineSolutionName, BaselineESpaceInitialObject, BaselineESpaceName, BaselineResourceName, BaselineType, HelpTopicId, ComponentId, ForumTopic, PDFResourceName and IsReadOnlyTutorial. After the middle property come Category, TutorialColumn, OpenInBrowser and TutorialType. I am moving whole property blocks instead of renaming getters and setters in place. Renaming would be easy to get wrong and would break the link between each name and its field.

The main risk is the doc comments. Each comment describes one specific property, so it has to move with that property. If Folder's comment stayed above whatever sits last now, it would end up describing TutorialType. Category's normalisation comment must also stay attached to Category. Every getter must still return its own field: _pdfResourceName for PDFResourceName, _isReadOnlyTutorial for IsReadOnlyTutorial, and so on. Every setter must still call its own Set* method with PropertyChanged. None of the nullable types (int? for HelpTopicId and ComponentId) or the enum types (BaselineType, TutorialColumn, TutorialType) should change.

Nothing outside this block should need to change for this class, because C# member order has no effect on binding or compilation. The one exception is code that enumerates properties by reflection and relies on declaration order. A property grid or a serializer that does not sort could do this, and its output would then change. Any such consumer still needs checking, and I would call it out if one depends on the old order.

A test should pin down behaviour, not layout. Assigning each public property should produce the same value from its getter, with Category returning its normalised form. Assigning Folder should still update the referer lists of the old and new folders. If some code relies on the new reflection order, a test should assert that order explicitly so a later reordering is caught.